Spectators in the crowd show a reaction through the animator floats ReactX and ReactY, but nothing checks when those reactions change. Each spectator should roll a new reaction 2.5 to 3 seconds after its last one, with the exact delay varying between spectators so the crowd does not switch in lockstep. The existing crowd test should guard this timing so a regression in pacing or spread is caught.

The crowd test seeds Random with 7, spawns 200 spectator animators, steps 0.6 s and asserts that State is 1. It then counts how often each (ReactX, ReactY) pair appears, but it never looks at when a pair changes. I want to record Time.time just before the spectators are created, snapshot every pair after the first step, then run 60 steps of 0.1 s and note when each spectator's pair first differs from its snapshot. The reaction logic probably needs a per-spectator timer with a random interval in that 2.5–3 s window, and that code still needs a look.

The tricky edge is that a reroll can land on the same pair, which looks like no change. So for each spectator I accept three outcomes: a first change between 2.45 and 3.25 s (slack for the 0.1 s steps), a change at 4.95 s or later (the first roll repeated and a later one did not), or no change at all within the window. To make sure the delay is really randomised and not fixed, I require more than 100 early changes, with the earliest under 2.7 s and the latest over 2.9 s. Min, Max and Where need System.Linq.